Switching the HUD to any of the fade or instant screen modes builds a FadingScreen that never gets initialized, so the overlay probably renders or animates wrongly, or fails outright. These transition screens should start working as soon as the mode changes, like any fully set-up HUD.

The HUD mode switch builds a new FadingScreen for the FadeOutScreen, FadeInScreen, InstantOutScreen and InstantInScreen cases and assigns it to mHUD, then breaks. Nothing calls Initialize on it. FadingScreen probably sets up its textures, timers or alpha state in Initialize, so the screen it returns is half-built. Each of these cases needs an Initialize call right after construction. I still need to check whether the InGamePlaying branch, or code after the switch, already initializes mHUD. If something later does, adding the call here would run Initialize twice.

FadeInScreen still builds a FadeOut screen, as its own comment says. That mismatch is outside this fix, but it deserves a look. A test should switch into each of the four modes and check that mHUD has been initialized before its first update or draw. It should also check that a fade progresses from its starting state rather than sitting on default values.